In the article import code, every call into SqlHandler has to wrap its argument in an explicit (Command) cast. This applies to select builders, the results of ToInsertBuilder(), a new UpdateBuilder, and a new PIMString. The casts are noise, hide what is actually being passed, and have to be repeated at every call site that issues SQL. The wanted outcome is that these call sites hand builders and mappable objects straight to SqlExecuteMapSingle and SqlExecuteNonQuery. Generated SQL, returned IDs and import behaviour must stay exactly as they are today.

Right now the import code builds its SQL through builders. These include the select with BeschreibungString and the current Land ID, ToInsertBuilder() on StringSet and Artikel, an UpdateBuilder with a SetList and a TableName, and a new PIMString for the description. Each result is cast to Command before it goes to SqlHandler.SqlExecuteMapSingle<Artikel> or SqlHandler.SqlExecuteNonQuery. The IDs of new StringSet and Artikel rows come from the return value of SqlExecuteNonQuery. So whatever replaces the cast has to produce the same Command and keep that return value unchanged.

The cause is on the SqlHandler side, not here. Its methods accept only Command, so every caller converts by hand. The cleaner fix is to let SqlHandler accept these builders directly, either through overloads or a shared builder abstraction, and do the conversion inside. The other route the code suggests is a helper or extension on each builder that returns a Command. That would only swap one piece of call-site boilerplate for another, and every other importer would keep the same noise. That SqlHandler work happens in other files. I need to check how the existing explicit conversion is defined on the builders and on PIMString, whether the new overloads cause ambiguous resolution, and whether the generic SqlExecuteMapSingle<T> still infers correctly. Other callers of the Command overloads should keep compiling, and any remaining (Command) casts elsewhere in the project are probably worth removing in the same pass.

Edge cases include the insert path, which must still return the new identity and not an affected-row count, since StringSet.ID and Artikel.ID depend on it. SqlExecuteMapSingle must still return null when no article matches, because the code branches on art != null. A test should show that passing each builder type directly produces the same command text and parameters as the old cast path. It should also cover that the insert returns the generated ID and that a single-row lookup with no match returns null.